When the world is generated, each region gets a settlement and its centre moves to a roomy tile, but nothing stands there. The state's roads simply end at or beside that bare tile. Each founded settlement should have its town centre built on the region's centre at generation. The roads should lead to that building's entrance, so every settlement is reached the same way the player reaches any other building.

At the moment the settlements operation calls CreateSettlement and throws away what it returns. It then moves region.center to the tile with the least crowding at radius 1 and then 2, nearest the old centre. Nothing is built there, so the road code's RoadEnd ends the roads on the centre or on a neighbour that can hold a road. I keep the SettlementBase that is returned, take the coordinates of the chosen centre, and build type.townCenterPrefab there facing South. I store the result in region.regionalBuilding. That tile was chosen for its room, so the footprint and ring probably fit, though whether Building.Create can still fail on some seeds needs a look.

A building now sits on the centre, so the road must not end on it. RoadEnd has to notice a building on the tile and return its road connection tile instead, which is its entrance. The factory and harvester-hub tests that pick free ground may clash with the new buildings and need tighter site checks. The road tests should check that the centre is blocked by a building and that a vehicle can find a path from the border exit to each hall's entrance. They should do this for each region, including on seed 58.